The app's self-update install step can't find the downloaded APK. It builds the file location by appending the file name directly to the update folder path with no separator in between. It should point at the file the download actually wrote, so that updates install reliably.

In both update branches of this view model, the code creates a FileInfo and calls IUpdate.Update with AppSettings.UpdateFolder + "FiscalNet.apk". The path only resolves if UpdateFolder already ends with a slash. The related update-check code shows that downloads are written under MainFolder + "/Update/", and its paths are being changed to use a leading "/" as well. So the convention here is probably folder paths without a trailing separator. If that holds, the current concatenation yields "...UpdateFiscalNet.apk"-style names. I still need to check how UpdateFolder is actually defined.

I could use Path.Combine instead. That would tolerate either form. But I'm matching the explicit "/" style the sibling code adopts, so all the update paths read the same way. If UpdateFolder ever gains a trailing slash, we'd get a double slash, which Android generally tolerates. Both call sites need the same edit. A test should assert that the path handed to Update equals the downloaded file's location.